In the test harness's level scene, two things don't behave like the real game. Holding the on-screen joystick arrows does not steer the ball, because the joypad can't find its direction buttons under the names it uses for them. And the ball can jump while floating with no ground beneath it, because the ground marker under it (its shadow) has a collider. Steering and jumping should work in the harness as they do in the game, so they can be tested.

The scene string already builds the joypad (JoyPad with GUIJoyPad) and the four arrow objects plus the brake, each marked ^JoyStick. The GUIJoyPad script probably refers to its direction buttons as JoyPadUp, JoyPadDown, JoyPadLeft and JoyPadRight, and the scene gives it nothing under those names. So holding JoystickUp touches a button the pad never checks, and the ball does not move. I'll use the same name=target form the scene already uses for the pause button and its textures, pointing each JoyPad name at the matching Joystick object. That keeps the arrow names that the commands and tests use. Whether this form binds what the script reads still needs a look. Renaming the arrows instead would break "hold JoystickUp".

For jumping, the check is probably a cast downward from the ball. GroundMarker sits under the ball and has a collider, so the check always finds ground. The marker is a visual shadow that nothing needs to hit, so I'll destroy its collider after the scene is built rather than change the jump logic. Tests should pin down both behaviours. Holding JoystickUp moves the ball forward, and holding brake afterwards slows it. Pressing Jump with nothing below leaves the ball at (8.0, 2.0, -2.0), but with Ground placed beneath it the ball rises.